Media's registry-reading constructor and its Save method each open a registry key under the current user's media entry, but never close it. Every Media object loaded or saved leaves a registry handle open until the garbage collector happens to finalize it. Code that loads or saves many media entries can pile up open handles and keep keys held longer than needed. Both paths should release the key once they are done, including when reading or writing fails partway.

Right now the constructor that takes pMediaName declares oMediaNameKey inside the try block, opens it with Registry.CurrentUser.OpenSubKey under REG_KEY_MEDIA plus the media name, reads the values, and falls into an empty catch on any exception. Save does the same with CreateSubKey. Neither calls Close on the RegistryKey. So the handle stays alive until finalization, and if GetValue or a parse throws, the key is abandoned mid-use. Adding a Close at the end of the try would miss exactly those failure cases, because an exception skips the rest of the try.

I'll hoist the declaration above the try, initialized to null, so a finally block can see it. In finally I close it only when it is non-null. That covers three cases: the open returns null because the key is missing, the open itself throws before the variable is set, and a later read or write throws after a successful open. A using block would also work, but it would mean restructuring both methods around the null return and the empty catch. Hoisting plus finally keeps the current shape and behavior: fields still fall back to their defaults on error, and Save still swallows failures. Nothing outside these two methods needs to change. A test should load and save a media entry many times and check that the values round-trip. It should also check that a missing or corrupted key still yields default fields without an exception.